Each time a flow texture is sent to the GPU, its phase texels and half-float layers are packed again from the source data. The same texture is often uploaded more than once, for example on a retry or for several slices, so the packing work is repeated for nothing. The packed data should be built once per texture and reused until the upload is done. Once the texture is on the GPU, the memory should be given back.

Today FlowTexture has PhaseHeightTexels, which builds a fresh float array on every call by writing four entries per texel, ending with SetUp[k]. It also has HalfBits, which encodes a float layer to ushort half bits. Whatever feeds the GPU upload probably calls these each time it pushes the texture, so every repeat pays the full packing cost again. I want the packed results memoised on the texture. For the phase data I'll keep a single float array filled lazily with a null-coalesce. For the layers I'll use a Dictionary keyed by the layer array's reference, since each layer is a distinct float[] and reference equality is exactly the identity I want. An index-keyed cache would instead tie me to a layer ordering that callers might not share. A null layer throws ArgumentNullException before it can reach the dictionary. I'll allocate the dictionary only on first use so textures that never upload pay nothing.

There is one catch. If a layer array is changed in place after it has been cached, the cache goes stale. For that reason ForgetUpload must clear both caches once the upload lands, and callers should only use the cache during an upload. The upload path itself still needs a look so it can switch to the new methods and call ForgetUpload afterwards. A test should check that repeated calls return the same instance, that different layers get different entries, and that ForgetUpload makes the next call repack.